Several navigation and layout handlers in the Voice views assign a freshly built page or control to a local variable that is used once on the very next line. This adds noise without adding clarity. The code should be tidied to read directly, with behaviour left unchanged.

When HasEnjoyRoom is greater than zero, the handler builds a BossOrdersPage with that room id and "boss", stores it in bossOrdersPage, and pushes it. The system-room path deserializes HasSystemRoomPara into a dictionary, builds a SystemOrdersPage into page, and pushes it. In the WPF view, loadGames stores CreateLoadMoreList's result in AdCarousel only to add it to Bottom.Children. AdCarousel is a misleading name for a load-more list. None of these locals is read again.

I plan to inline each construction into the call that consumes it. Arguments, their order, and the call order stay the same, so the pages and list are built exactly as before. The unawaited PushAsync also stays as it is, since changing that is a separate concern. I keep gameInfo as a local because it carries a meaningful name for the parsed JSON. No test should be needed beyond confirming that both room branches still open the right page with the same parameters, and that the games list still appears in Bottom.